When a new TOU calendar batch setting row is added and saved, the grid can end up wrong. If the save fails, the placeholder row is still swapped for whatever the database returns as its last insert. The grid update also runs off the UI thread, which can throw cross-thread errors or corrupt the grid. Rows should be replaced only after a successful save, and the grid should update reliably.

Right now, in the Add case, `Save_AddOperation(lastRow)` returns `SaveResult`, but the following check only looks at whether `DB.GetBatchSettingTOUCalendarLastInsert()` returned rows. So a failed insert still removes the last row of `MeterList` and replaces it with the most recent row in the table. That row probably belongs to an earlier save, so the grid would show a row that has the wrong id. The fix is to also require `SaveResult`, which leaves the placeholder in place with operate "Add" when the save fails.

This code seems to run on a worker thread. `MeterList` is the data source for the grid, and changing its rows through `RemoveAt`, `Add` and `AcceptChanges` fires binding events on the control. I'll wrap those four operations in `Invoke` with a `MethodInvoker` so they run on the UI thread. The save and the query themselves stay on the worker, so the form doesn't block on the database. `Invoke` is synchronous, so the `break` and whatever follows it still see the finished table. A test should cover two things: a failed save must keep the placeholder row, and a successful save must replace it with the stored row numbered `Count + 1`, with no cross-thread exception.